An iPhone whose backups are encrypted cannot hand its content to the music installer's content loader today, because nothing asks for the backup password. Such a phone should make the app ask for that password. The right password should yield the phone's content count, and a wrong one should yield zero. This matters because users with encrypted backups are otherwise stuck.

Right now MusicInstaller's StartWatchInstallStatus watches the plugged phone and raises CountReady once it has a count. Nothing in that path knows about an encrypted backup, so a phone whose phone.txt carries a backup-password line cannot be read. I need the loader to notice the encryption and prompt on screen with a message containing "asks for the backup password". It must then wait for typed input and compare it against the phone's password. On a match it loads and reports the real count. On a mismatch it still raises CountReady, with a count of zero, so callers waiting on the event are not left hanging. The prompt has to run on the main loop so typing reaches it.

The test I'll add is a theory with two answers, "secret" yielding 2 and "wrong" yielding 0. It builds a phone with two items and appends the password line. It waits for the prompt, types the answer, waits on a ManualResetEventSlim set by CountReady, checks Count, and then unplugs. The Phone fixture, the prompt wiring and the handling of the password line in phone.txt probably need changes in other files.